When the Options dialog is opened, a new database name is typed in and Cancel is pressed, the typed name should be dropped. Today it seems to survive. If the same dialog is reopened and OK is pressed without touching anything, the program can switch to, or even build, the cancelled database. The user's current games database then looks lost. Cancel should leave the active database exactly as it was.

Cancel_Button_Click only sets DialogResult to Cancel and closes the form. The form writes to the shared dbName while the user types. It also seems to keep a private _dbNameChanged flag. Neither is put back on cancel. The program reuses the same frmOptions instance, so the load code runs again on the next ShowDialog. That code reloads dbName from My.Settings.dbName but leaves _dbNameChanged as it was. A later OK with no edits probably still treats the database name as changed and builds a fresh database. I fix both sides of this. Cancel restores dbName from My.Settings.dbName. The load routine sets _dbNameChanged back to False next to where it reloads dbName. Doing only one would still let stale state through on the next showing. I still need to check how the OK path uses the flag.

The existing test shows a new dialog and clicks Cancel once, so it never sees the reuse case. I want it to add a game and point My.Settings.dbName at the test database. It should then drive one dialog twice through a hook that runs a queued step when that dialog opens. The first showing changes the debug box, types "cancel.data" and cancels. The second just presses OK. After the cancel, DebugMode must be unchanged and dbName must still be "test.data". After the OK, the games table must still hold one row, and no cancel.data file may exist in sDBPath.